Two of the shape/picture commands only refuse to run when nothing is selected. If the user has slides selected instead, for example in the thumbnail pane, they go on and try to read the selected shapes, which fails or does something unexpected. With slides selected they should show the usual prompts ("请先选中一个元素" and "请先选中形状") and leave the slide untouched. The first command's temporary files should also resolve to a proper path inside the presentation's folder.

Both methods read app.ActiveWindow.Selection and return early only when its Type is ppSelectionNone. A slide selection has Type ppSelectionSlides, so it passes the guard and the code goes on to ShapeRange. For a slide selection that is probably invalid and raises a COM error instead of a friendly message. I could invert the guard to accept only ppSelectionShapes, but the second method is meant to accept text selections as well, and those also expose ShapeRange. A whitelist would lock text out there. So I'll add ppSelectionSlides to the rejected types in both guards and keep each method's existing message text. A sibling guard in another file gets the same treatment.

In the first method, paths comes from ActivePresentation.Path, which has no trailing separator. If it is later joined directly to a temp file name, which still needs a look, the file lands beside the folder rather than inside it. So I'll append DirectorySeparatorChar, but only when the path is non-empty. An unsaved presentation returns an empty path, and then it should stay relative. A test should select slide 1 while a rectangle exists, click both commands, expect exactly the two prompts in order, and check that the rectangle's position, size and fill are unchanged.